A third party registered with a characteristic that has no class of its own, such as Sociedade de Empregados, comes back from the register as a plain "Terceiro". The tree labels and the reopened characteristic combo then show Terceiro, not what the user chose. The filter for such characteristics also has to guess from the CNPJ. Third parties should keep and show the characteristic they were given.

Today PrestadorServico.GetTipoTerceiro always returns TipoTerceiro.Terceiro, so any characteristic saved as that class is lost. TerceiroFiltro works around this. When SociedadeEmpregados is asked for, it accepts any PrestadorServico registered by CNPJ. That is only a guess: every CNPJ service provider counts as a sociedade de empregados, and an ordinary provider can show up in the wrong box. I plan to give PrestadorServico its own Caracteristica field, default Terceiro, and have GetTipoTerceiro return it. The filter's general bitwise check on GetTipoTerceiro then covers SociedadeEmpregados, and I can drop the CNPJ special case and its mention in the summary. The CPF/NIT rule for PessoaFisica and Autonomo stays as it is.

Other work remains. Persistence and the edit form have to store and restore Caracteristica, and I still need to check that. Test builders that create CNPJ providers must set the characteristic. Tree labels should read "Sociedade de Empregados". The tests should pin that a new SociedadeEmpregados third party reopens with that characteristic selected, and that the cessões filters still select correctly.